The ready-state enumeration on AssignedUnit.ReadyState now names its outcomes Ok and Ko instead of Ready and NotReady. The PowerPoint unit AU2x8312 still compares against and builds results from the old names, so it no longer lines up with the shared model and will not build alongside the other units. AU2x8312 should express every phase result (PreInit, Init, InitComplete, PreTest, Test, TestComplete and the CheckMask helper) with the new names. Its behaviour must not change: the same early returns, the same traces and the same special handling of a failed TestComplete.

AU2x8312 runs each phase as a chain of calls into My.Component. After each call it checks the returned AssignedUnit.ReadyState. If the state is not EnuReadyState.Ready, it closes the trace with Tracehelp.FinTrace and returns that result at once. Test and CheckMask build their own success result with EnuReadyState.Ready. Test returns Ready even for a wrong answer and uses only a different trace label, "Html_Response_SRF". TestComplete has one extra branch: when CommonTasks reports exactly NotReady, it first calls CloseAllFilesInJalralorFolders and returns early if that call is not Ready.

The shared enumeration is being renamed to Ok and Ko, and the other units are being moved over in the same pass: AU1x8301, AU1x8615 and AU2x8306 all switch their comparisons to Ok. AU2x8312 has to follow, or every reference to Ready and NotReady here becomes a compile error. The mapping is one to one. Ready becomes Ok and NotReady becomes Ko. I keep each operator as it is, <> for the early-return guards and = for the TestComplete special case, so control flow is identical.

I could keep the old names alive as aliases on the enumeration so this file would not need touching. I prefer not to. Every sibling unit is being updated directly, and two names for one value would leave the codebase split between vocabularies. A later reader would also have to wonder whether Ready and Ok differ. Updating the references here keeps the unit consistent with the rest. It is also purely mechanical: each guard, the two constructor calls in Test, and the one in CheckMask.

The edge case that needs care is the TestComplete branch. It is the only place that tests for the failure value rather than against the success value. If I mapped NotReady to anything other than Ko, a failing CommonTasks would skip the file-closing step while still returning its result. I also need to check that the enumeration has no other members that this file relied on implicitly. Every guard uses "not Ok", so any third state still takes the early return, as it did with "not Ready". The Test path for a wrong answer keeps returning the success state, now Ok, because a wrong answer is a normal outcome and not a failure.

Several comments still describe states in the old words, for example "not Ready", "Only NotReady closes the open files first" and "the state is still Ready". They remain understandable, but they no longer match the identifiers. I leave their wording alone for now and note them for a later tidy-up. Anything else in the project that refers to EnuReadyState.Ready or NotReady, such as the My.Component helpers themselves, probably also needs a search before this builds cleanly.

A test should check that each phase returns a state equal to Ok on the happy path. It should check that a non-Ok result from any step in PreTest is returned unchanged and that FinTrace runs on that exit. It should check that Test returns Ok both for a correct answer and for a wrong one. It should check that CheckMask returns Ok along with its message content. Finally, it should check that TestComplete calls CloseAllFilesInJalralorFolders when, and only when, CommonTasks yields Ko.